In MainViewModel, two exception filters (the help-link opening handler and the large operation catch that calls Fail) name Win32Exception by its full System.ComponentModel namespace. That is noisy and likely inconsistent with how the type is referred to elsewhere in the file. I want the short name used in both places, with exactly the same exceptions caught as before.

Right now the help-link catch filters on System.ComponentModel.Win32Exception or InvalidOperationException, and reports Help_LinkFailed through _dialogs.Error. The long catch filter lists about a dozen exception types, and one of them is the fully qualified System.ComponentModel.Win32Exception. The qualification adds nothing beyond clutter. It is only needed without a using directive, so before shortening it I need to confirm that System.ComponentModel is already imported in this file or through a global using. If it is not, the short name will not compile. I also need to check that no other Win32Exception type is in scope that the short name could bind to instead.

This is a pure rename of the reference, so caught types, order and handling stay the same. I am deliberately leaving System.Text.RegularExpressions.RegexMatchTimeoutException qualified, to keep the change narrow. Nothing new needs testing. A successful build, plus the existing behaviour of the link-failure path, is enough to show the filters still match.